Several UI tests need to check what colour actually appears on screen. Examples are whether the VLC player really covers the screen in full-screen mode, or whether the DirectShow player shows the first frame after Stop. Today there is no simple, shared way to read the colour of a screen area. These checks are wanted so that display behaviour is verified and not just assumed.

Right now one test, FormBlueness, starts ffmpeg with x11grab on the form's area and runs signalstats to print the mean U chroma. It then parses the number after the last '=' in the text output. That gives a single chroma value, but the new tests need plain RGB. They need to compare a region against red, green, blue or yellow, to read the brightness of an area to the right of the form, and to compare a region with form.BackColor. Parsing a separate metadata key for each of these would be fragile.

So I'm adding a static helper, ScreenColor(Rectangle), to TestUi. It grabs one frame of the area from the DISPLAY, lets ffmpeg scale it to 1x1 with area averaging, writes the result as rgb24 rawvideo to stdout, and returns the three bytes as a Color. This reads no text and does no culture-dependent parsing. FormBlueness can then compute its chroma from the RGB values. The tests should pin down that a uniform coloured area gives back roughly that colour.